The hero selection screen cannot yet list a hero's skills. Each skill button should show that skill's icon and name. Today there is no single lookup that turns a hero and a capability slot into the skill's data, so each UI piece would have to repeat that step.

Right now the static ActorDataBase class has role lookups such as GetRoleAttrDesc, which fetches HeroAttrDesc from CoreEntry.dataMgr by role id. Nothing in it gives a role's skill for a given slot. The new SelectHeroSkillItemCtrl takes a MobaSkillData to fill its icon and name label. So whatever builds the skill list needs a way to go from a role id and a capability index to that data. I'll add GetRoleSkill beside the other role lookups. It asks ZennoNo.HeroData.GetRoleSkillID for the id, then loads MobaSkillData through the data manager, so callers don't each have to repeat both steps.

One edge case matters. A slot with no skill gives an id of 0, and I return null in that case rather than asking for data id 0. UpdateSkillItem reads data.icon and data.name without a null check, so the caller probably has to skip null slots. The slot indices I expect are 10 to 40 for the hero's own skills and 200 for the super skill, and I'll write that in a comment. A test should check two things: a configured slot gives the matching MobaSkillData, and an empty slot gives null.